The battle skill scene looks up a caster hero's skill preset for a UI slot through a lookup hung off the hero id. I want it to go through the skill preset repository instead, which loads presets lazily from the SQLite store. Every preset lookup should then come from one place, the same data everywhere.

Right now SceneBattleSkill resolves presets in two places by calling FindSkillPreset on the hero id. One is scene entry, using casterHeroId and the slot from GamePlayer.Instance.SkillPresetCastingSkill. The other is the preset request handler, using this.currentPreset.CasterHeroId. That ties preset data to wherever that extension keeps it. The repository now has Find(casterHeroId, uiSkillSlot), which first runs OnTheFly so the table is filled from SkillPresetCSV rows on first use, skipping null or invalid rows. It then returns null for a missing key. I'm switching both call sites to SkillPresetRepository.Instance.Find so callers don't depend on load order.

Null semantics stay the same. A missing preset on entry is still fatal, and the request handler still ignores an empty slot, so the existing null checks remain valid. Other callers of FindSkillPreset probably need the same switch; I still have to look. A test should check that Find returns the preset for a valid hero and slot before any explicit load. It should also check that Find returns null for an absent slot.